When a selectable card sits under a scaled parent, its selection highlight comes out the wrong size. The highlight should always be the configured selection scale relative to the selected object, however that object or its ancestors are scaled.

Right now, when the highlight copy is created, I set `selectionGameObject.transform.localScale` to `selectionScaleSize` while it has no parent yet, and only then assign `transform.parent = target.transform`. Assigning `parent` in Unity keeps the world transform, so the engine rescales the local scale to cancel out the target's world scale. Under a parent scaled by 2, the highlight ends up the same world size as if it were unscaled, which is too small next to the card. Moving the `localScale` assignment to after reparenting makes it relative to the target, which is what the setting means.

I could instead call `SetParent` with `worldPositionStays` set to false. But that also changes how position and rotation carry over, and I only want to fix scale, so reordering is the smaller change. I'm also marking `selectionGameObject` with `[SerializeField]` so the current highlight object can be seen in the inspector.

The test should scale the card to (2, 2, 1), select it, and check that the highlight's `lossyScale.x` equals the parent scale times the selection scale, which is probably 2.2. It should also still find the object named "SelectionGameObject" and produce no log lines.